The configuration check rejects a SignalHub section whose HubPort is 0. Zero is meant to be the default and to mean "use the listen port + 1", so configs that leave the port unset are wrongly reported as invalid. Zero should pass validation, and every other rule should stay as it is.

Today the SignalHub validation requires HubPort to be greater than 1024 and at most 65535. It also requires a positive HeartbeatIntervalSec, a HeartbeatTimeoutSec strictly larger than the interval, and MaxHubConnections of at least 2. Because of the port rule, the value 0 fails. Zero is the default, and it is meant to let the hub take the listen port plus one. So any config that relies on the default is flagged as invalid, even though nothing in it is wrong.

I am only widening the port rule, so that it reads as 0 or above 1024, still capped at 65535. The other rules stay unchanged. I don't want to loosen the lower bound in general: ports 1 through 1024 must still be rejected. I'll update the comment next to the check so it describes the 0 case. Where the hub actually resolves 0 to listen port + 1 probably lives elsewhere, and I need to look there.

Tests should cover several port values:
- 0 passes.
- 1 and 1024 fail.
- 1025 passes.
- 65535 passes.
- 65536 fails.
- A negative value fails.